The classes that read counters and supplies from each printer model keep the device they are reading under names that say nothing. Most use the cryptic `bx`, and the Xerox WorkCentre M20i reader uses `localPrinterDevice`. Anyone tracing how a device's IP reaches the HTTP request or the SNMP call has to stop and work out what `bx` is. I want every model reader to refer to its device by one clear, consistent name. Nothing the agent does should change: the same requests, the same log lines, and the same counters attached to the same device.

Most model readers, including the HP Color LaserJet CP6015 class I'm starting with, store the device they were built for in a field named `bx`. It uses that field everywhere. The "Reading =>" debug line prints its Manufacturer, Model and IpAddressResolved. The Host header of the hand-built HTTP request uses its IpAddressResolved, and so does the `SendPacket` call to port 80. It is the first argument to each `Statistic.AddCounter` call, made for paper sizes whose total is above zero. The Kyocera, Canon and HP CM8060 readers do the same with `bx`. The Xerox reader instead keeps its own `localPrinterDevice`. The behaviour is correct. The problem is only that the name tells nothing and is not the same in every class.

I'll rename the field to `printerDevice` in every reader, which matches the constructor parameter each class already takes. The other choice would be to keep `bx` and just add a comment. That leaves the Xerox class out of line and keeps the confusion at every call site, so I'd rather fix the name. The field is probably declared once in the shared base class. I still need to check where `bx` and `localPrinterDevice` are declared. If `localPrinterDevice` is a separate field on the Xerox class, it should go, so that the Xerox reader uses the same inherited field as the others. Base-class code that reads `bx`, such as a default `LoadSuppliesList`, has to move to the new name too.

The trap in this rename is the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice;` assigns the parameter to itself. The field would stay null, and the first use in `LoadCountersList` or in the HTTP download would fail. Every constructor therefore has to write `this.printerDevice = printerDevice;`. In the constructors I'll also write `this.` on the log line, so it is plain that the value being logged is the stored field. Outside the constructors there is no parameter to clash with, so the plain name is fine.

In the HP CP6015 and CM8060 readers, the constructor downloads the page itself. The field assignment must stay ahead of that download, because the Host header and the `SendPacket` target both read the field. I'm keeping the order as it is. The rest of the file stays the same: the table lookups and the "> 0" filters on each size counter. Only the name changes. The Canon reader's loop over `SuppliesList` also reads the field, and it has to follow the rename.

The other classes that still mention `bx` need the same edit, because the build breaks as soon as the base field is renamed. That is useful here: the compiler will list every leftover use, so I won't miss any by reading the code myself. I should also search for `localPrinterDevice` in case other readers use it besides the Xerox one.

A test should pin down that the counters end up on the device passed to the constructor. For the SNMP-based readers such as the Kyocera 2000D, Canon IR2200 and Xerox, I can build a reader with a stub device and check that `Statistic.AddCounter` receives that same instance. That catches the self-assignment mistake directly. For the HP readers, the constructor opens a socket, so a test needs a local endpoint on port 80 or an injectable sender. Otherwise construction throws SocketErrorException. Where that is possible, the test should check that the request's Host header carries the device's IpAddressResolved.